In GUIController, the field that holds the '|'-separated image addresses from the native callback is called `aa`. Nothing about that name says what it holds, so anyone reading QieGe, TuPian or NeiTui_CallBack has to trace the code to learn it is the list of image URLs. Give the field a name that says what it holds, and keep the comments that mention it in step with the new name. How the banner loads, splits and cycles its images should not change at all.

Right now QieGe splits the incoming string on '|' and stores the pieces in the private field `aa`. TuPian then builds a WWW request from `aa[i]` using the static counter i, sets the texture on RawImage `a`, and resets i to 0 when i equals `aa.Length - 1`. NeiTui_CallBack calls QieGe, starts TuPian, then increments i. The field name tells a reader nothing, and the comments around it do not explain that these are image addresses either. So I'll call it `imageUrls`.

This is a pure rename. I'm leaving the logic alone, including the odd parts the comments point out. The index can run past the end or be used before QieGe has filled the array. The end-of-list check runs only after the download, once i has already been incremented. An empty string still yields one empty piece. Fixing any of those would change behaviour, and this task is only about readability. The empty foreach in QieGe stays too. I'm also leaving the RawImage field `a` as it is, to keep the rename narrow.

The field is private, and the other references I need to update are in this class: the Split assignment, the foreach, the indexing in TuPian, the length check, and the comments that name `aa`. I'll reword those comments to say `imageUrls`, rewrapping where the longer name pushes a line out. No serialized data is affected, because a private non-serialized field has no inspector state. There's nothing new to test. Compiling proves every reference was updated, and any existing behaviour of the banner cycle should stay exactly the same.